The spray and tweezers in the clinic scene cannot be finished when their marks (the scary spots and the thorns) are built the usual way: a prefab root with the marked collider on a child object. Loading such a mark gives the tool nothing back, so it never sees its spots or thorns, the progress bar does not move, and the item never counts as finished. Loading a resource should find the wanted component on the new object or anywhere beneath it. The clinic tests should also cover spraying away all three spots and pulling all five thorns into the dish.

Today `CCLoad.LoadResource<T>` instantiates the prefab under the given parent and returns `go.GetComponent<T>()`. That only looks at the root of the new object. Its summary says so: null when the prefab is missing or has no T. The spray and the tweezers probably load their marks through this method, asking for a `GameItemIDColliderObject`. In these prefabs the root is just a holder and the marked collider sits on a child, so the call returns null even though the mark is there. The tool then has nothing to track, and the later steps never run: removing the spots, counting thorns, moving the bar, marking the item finished.

The fix I want is in the loader and not in each tool. I could have every caller search the children after loading, but then every caller repeats the same search and the next caller will forget it. I could also move the collider onto the prefab root, but that changes the art for something the code should simply allow. Switching the return to `go.GetComponentInChildren<T>()` covers both layouts. That call checks the object itself before its children, so a prefab with T on the root still returns the same component as before. The only visible change is that a T on a child is now found instead of null. I will reword the summary to say T may be on the new object or on one of its children. A missing prefab still returns null.

One edge case is a prefab with more than one T in its hierarchy. `GetComponentInChildren` returns the first one it finds, so the result depends on hierarchy order. Every mark I am adding has exactly one marked collider, so this does not affect them. Another is inactive children. The default overload skips them, so a mark whose collider starts inactive would still come back null. That probably needs a look if any prefab ships that way. I am not changing it here.

The tests build marks the way the real assets are laid out. A registered prefab makes a bare root and puts the `GameItemIDColliderObject` on a child at a fixed world position with a `MeshRenderer`. The point is that the main camera can see it and the drag can aim at its screen point. The spray gets its particle child and a `ParticleSystem`, plus three marks, `clinic_scary001` to `003`. The tweezers get a dish on the canvas with a box collider, a `ClinicPlateManager` holding five thorn objects, and five marks, `clinic_thron001` to `005`, spread along x.

For the spray, the test drags from a corner to each spot in turn and waits 1.5 seconds at each, then releases. It asserts that no `Clinic_Spary` mark remains, that an object tagged `Scary_Bone` exists, that the bar reads "14%", and that `GetCurSceneItemFinish` is true for the spray. For the tweezers, the test drags to each thorn, waits, drags to the dish's screen point under the UI camera, and waits again. It then asserts five marks under `Scary_Bone`, all inactive, with `thornFifth` in the dish shown. The bar reads "14%" and the tweezers count as finished. Both tests end with `NoExceptions()`, because a null mark would most likely show up as a null reference during the drags.

Together these tests pin down the loader's new contract from the player's side: a mark whose collider sits below the prefab root still loads, reacts to the tool, and counts toward the scene's progress. With the old root-only lookup, they would probably fail as soon as the tool tries to use its loaded marks.